The PBEParameter ASN.1 sequence no longer builds against the current asn1 library. Reading `Size` and setting `ContentSize` as properties fails, and `Encoder`/`Decoder` clash with the `System.Text` types of the same names. It should compile again and encode exactly as before.

Today `_recalculateSize` in PBEParameter throws if `salt` or `iterationCount` is null. Otherwise it recalculates each one, adds up their `Size`, and assigns the total to `ContentSize`. The asn1 base classes probably expose these as accessor methods, `get_Size()` and `set_ContentSize(...)`, rather than C# properties, so the property syntax no longer resolves. Separately, the file imports both `System.Text` and `br.com.prinodor.asn1`. Both namespaces define `Encoder` and `Decoder`, so the bare names are ambiguous.

I could drop the `System.Text` import, but the file probably relies on it elsewhere. Aliasing `Encoder` and `Decoder` to the asn1 types is narrower and keeps everything else intact. The null checks, their messages and the salt-then-iterationCount order stay as they are. That matters because `decodeContent` depends on that order. The sibling sequences need the same edit: PBES2Params, PBMAC1Params, DHParameter and the CMS classes. A test should check that the encoded length equals the sum of the field sizes and that a round trip through encode and decode keeps salt and iterationCount.